Loading a round into a fully loaded revolver cylinder makes the chamber-skip logic recurse endlessly, so the game hangs or crashes. A load request made when every chamber already holds a round should simply do nothing.

Right now a load skips an occupied chamber by adding 60 to metakid, calling ugao(), and recursing. That way one load call moves on to the next empty chamber. The existing comment already says that if every chamber is non-zero, the recursion runs from 360 back to 60 with no stop. So a load attempt on a full cylinder never ends. The coroutine metakwait is where a load starts, after a one-frame yield.

I would rather stop the load at its entry than add a counter or depth limit inside the recursive skip. The recursion is only correct when an empty chamber exists, and metakwait can check that cheaply. It compares metakint, which is probably the count of loaded rounds, against bulletnumber, and breaks out when metakint >= bulletnumber. I put the check after the yield, so it sees the state as of the frame where loading actually happens.

I need to confirm that metakint really tracks loaded chambers and stays in step with the chamber values for both 5 and 6 rounds. I also need to check whether other callers reach the skip path without going through metakwait. I will update the skip comment to match the new behaviour. A test should fill all chambers, trigger a load, and assert that it returns with nothing changed. It should also confirm that a load with one empty chamber still finds that chamber.